When saving an invoice whose document number has to be bumped, the new number is computed from the date already stored on the invoice, not the date the user has just typed into the date field. Numbering that depends on the date, such as by period, then comes out wrong whenever the user changes the date before saving. Also, a value still being edited in the detail grid is not always committed before the save logic reads the detail rows, so the last edit can be missed. Both should reflect what the user actually entered.

In the save path, when the document number has to be incremented (after a yes on either prompt, or with no prompt in the final else branch), the code calls InvoiceData.Cong_So_Ct with LocalMasterRow[PublicConstant.Field_OrderDate]. The current comment says plainly that the value typed in txtNgay_Ct is only copied into the master row further down. So if the user edits the date and saves, the number is generated against the old stored date, which is probably wrong when the numbering depends on the date. The fix is to pass txtNgay_Ct.Value in all three places, and to update the comment so it no longer describes the old behaviour. I could instead move the copy of the date into the master row above this block. But that copy sits with the other field assignments further down, and moving it would change when the row is touched, for example if validation stops the save partway. Reading the control directly is the smaller change. I still need to check that Cong_So_Ct accepts whatever txtNgay_Ct.Value can hold, including an empty value, since the stored field may have been more tightly typed.

Separately, the code loops over LocalDetailTable.Rows to clear the item values in the tax total row. If a cell in DetailGridBrowser is still in edit mode, its value may not have reached the DataTable yet. Calling DetailGridBrowser.EndEdit() before that loop commits the pending edit, so the clearing and later totals see the current data.

A test should change the date to a different period, save with numbering enabled, and check that the number follows the new date. It should cover all three increment branches. Another test should leave a detail cell in edit mode, save, and confirm the value is kept.